The location label at the top of the screen ("位置：…", in Canvas/local_txt) does not follow the player around. When the player switches screens with the bottom buttons, the label should name the screen now shown, using the same word as that screen's button: 首页, 背包, 商店 and so on. Also, the nickname panel should not appear before sign-in. It should show only when the game actually asks for a nickname.

The scene builder creates the MainBtns bar and gives each bottom button its caption from a list of (button, caption) pairs. Nothing ties those buttons to the screen names the UI switches between, such as "MainUI", "bag", "skill", "shop", "mission" and "system". So ui.local is never updated when ui.onSwitchUI fires, and the label stays stale. I'll add the screen name to each entry in the same list, so one list drives both the captions and the lookup. Then I'll add a persistent listener on onSwitchUI that finds the entry matching ui.currentUIName and copies that button's Text into ui.local. Taking the word from the button's text keeps the label and the button in step, instead of keeping a second list of strings. I'm assuming the "位置：" prefix is added wherever local is rendered; that still needs a look. If a screen has no matching entry, local is left as it was.

Separately, nickPlane is created active, so it shows from the start. I'll set it inactive when it's built, and let the user-management code turn it on when the nickname is empty.

Tests should check that the label reads 位置：首页, 位置：商店 and 位置：背包 after the matching switches. They should also check that the nick panel is hidden before sign-in and after a reconnect once a nickname is set.